Running the single static scan flash without a scanner position in the settings fails. The range filter already accepts a missing position, but the output step then breaks. It should flash from the scan's own origin and write both the LAS output and the structured E57 output normally.

In the output step, after it records the static scan file path, the code builds a PoseData from ScannerPosition[0], [1] and [2] without checking for null. The range filter earlier in the same flow accepts a null ScannerPosition, and a comment at that spot even points out the mismatch. So a settings object with no scanner position gets through filtering and then probably throws at the index. That kills the run before the structured E57 is written. I could make ScannerPosition required up front, but the filter already treats null as valid, and a scan's own origin is the natural viewpoint. So I'll keep the optional meaning and add a pose at (0, 0, 0) when it is null. The stale comment gets rewritten to match.

The test should run FlashSingleStaticScanInput with no ScannerPosition and WriteStructuredE57 on. It should check that Run succeeds and that the LAS output has s_Width * s_Width / 2 points. It should also check that the E57 has exactly one scan with that same count.